When a row's field values or reference display text contain quotes, ampersands or angle brackets, such as "O'Neil & Co" or "'A&B'", serialising the row data to XML produces broken XML. The XML round trip then fails or loses data. Row values and descriptions should come back exactly as they were.

The row-data serialisation builds each PRValue element by concatenating strings. It puts this[fld.Code].ToString(), or the PRValue's Value and Display for uf_refer fields, straight into single-quoted attributes. An apostrophe ends the attribute early, and a bare & or < makes the document malformed, so TranslateFromXml on the other side either throws or reads back truncated text. The fix is to run each inserted value through System.Security.SecurityElement.Escape, which turns &, <, >, " and ' into entities. That keeps the existing hand-built string approach and its output layout unchanged for ordinary text.

Rewriting this with XmlWriter or XmlElement would be cleaner, but it changes formatting I'd rather not touch here. The field code is lowercased and probably a plain identifier, so I leave it alone. The Description='' literal needs nothing. The same problem exists in the field XML's DefaultValue attribute, so that needs the same escaping. The round-trip tests should use values such as "张三 <O'Neil & Co>" for a plain field and a Display of "一车间 'A&B'" for a reference field, and assert that both come back unchanged.